The pending and posted transaction views on this form still rely on the old drill-down collection type, which no longer fits the drill-down logic elsewhere. The drill-down now returns rows summed by nominal code, department and tax code as a table. That shape is now used by the new all-documents view and by the tests. This form should load and show that same table, so all views stay consistent and the form still builds.

Right now LoadPendingTransactions and LoadPostedTransactions each call DrillDownManager.GetDrillDown with a PostedFilterEnum value, plus the date range and document number taken from transactionFilterControl1. They store the result as a DocumentDrillDownCollection and pass it to documentDrillDownGrid1.RefreshGrid. The manager now returns a System.Data.DataTable, though. The tests read its rows by SageNominalCode, SageDepartment, SageTaxCode, LineNetValue and LineTaxValue, and the new multi-document control passes that table straight into the grid's RefreshGrid. So the collection type is obsolete. Both local variables need to be typed as DataTable, and the Obtaza.PrideLia.UI.Classes using goes away, probably because it only supplied the collection type. Another file in the form may still depend on that namespace, so that needs checking.

I'm only changing the variable type. I'm not reshaping the call, because the arguments and the grid call already match the new signatures. Converting the table back into a collection would mean keeping two representations in sync, and I don't want that. I qualify the type fully rather than adding a System.Data using, to keep the edit narrow. The rest of each method after RefreshGrid still needs a look in case it assumed the collection type. A test should check that a pending query over the import date returns the same summed rows as the invoice's all-transactions drill-down, and that a date range outside that day returns no rows.